The block and spike generator is hard to read because its local names say nothing or mislead. Pooled blocks are called `cloud`, the level transform is `chap`, several lists and transforms are all `temp` or `temp2`, the block type is `offset`, and the gem height and gem chance are `root1` and `offsetRoot`. The player controller has similar vague names. Please rename these so each one says what it holds, and do it without changing any gameplay. Spawn positions, gem odds, spike timing and zoom must behave exactly as they do now, so later tuning is safer.

Each of these names describes either something else or nothing at all. In the pool setup loop, every pooled block child is held in a local named `cloud`. `ZoomIn` and `CageZoomIn` both fetch the level transform from `chapters[chapter - 1]` and call it `chap`. `InitLevel` uses `temp` for each level child. `HideAll` sorts active spikes into `temp` and `temp2` by the sign of their local x. The spike-spawning method uses `temp` for the spikes being cleared on one side and `temp2` for the ones being placed. The two coroutines then take those lists under the opposite names, so `HideSpike` receives `temp2` and `ShowSpike` receives `temp`. `GetStar` takes a `GameObject obj`.

`Generate` is the worst case. `offset` is really `index / 5`, which the pool comment calls the block type. `root1` is column 2 of the value table, the gem's y offset. `offsetRoot` is column 3, the gem chance. `origin` is the block's name, and its first character is parsed for the spawn-height bump.

My plan is to rename each of these to match its role: `block`, `levelParent`, `child`, `leftSpikes`/`rightSpikes`, `oldSpikes`/`newSpikes`, `spikesToHide`/`spikesToShow`, `starObject`, `blockType`, `gemOffsetY`, `gemChance` and `blockName`. The local in `ZoomIn` and `CageZoomIn` becomes `levelParent` because `InitLevel` already uses that name for the same `GetChild(level - 1)` transform. I am choosing renames rather than extracting helpers or restructuring the value table. The goal is clarity with zero behavioural risk, and a pure rename is easy to verify by reading.

A few spots are simple enough to tighten while I am there. `GetSpike` keeps a `temp` that is initialised to null and assigned just before it is returned, so I can return `spikes[index].transform` directly. In `Generate`, `index1` only exists to be divided by 20. Inlining it as `(int)CameraFlow.Instance.transform.localPosition.y / 20` keeps the same result, because the cast binds before the division and the division stays integer. After the gem check, the same local is reused for an unrelated random roll that decides the side branch. With the new name that line reads `gemChance = Random.Range(0f, 1f)`. The value and comparison stay the same, so the behaviour is unchanged. The misleading reuse is still worth noting, and a dedicated local would be cleaner later. The initial `blockType = index / 5` with `index` at 0 is kept as it is.

The player controller gets the same treatment. The `follower` flag becomes `hasFollower`, the zoom check local becomes `isZoomedOut`, and `accelerateSpeed` becomes `accelerateCountdown`, since it counts down from 140 by 2 per frame. Two `Transform parent` locals that are used once get inlined. These fields are private, so they are probably not serialized. I still need to confirm that no attribute exposes them to the inspector, because a rename there would drop saved values.

`GetStar` is public. Renaming its parameter does not affect positional callers, but any caller that uses a named argument would break, so I need to search for call sites. No test can tell these builds apart on behaviour. The check is that the project compiles and that a play-through shows the same things as before: spikes sliding in and out on both sides, gems appearing only after sideways jumps larger than 0.7, chapter-4 lasers and doors keeping their wider window, and the zoom in and out settling at scale 2 and 1.